Printed invoices and PDF pages do not always come out at their real physical size. The 5-inch label, the A4 invoices and the A4 pages should each print at true size on the paper, and the tests should confirm this for every printed page.

Today the print handlers render each PDF page to a bitmap at the target dpi and call DrawImage(image, 0, 0). That overload sizes the image from its own resolution metadata, not from the dpi we meant, so the printed size depends on the bitmap rather than the page. I plan to pass an explicit destination size in page units of 1/100 inch, width * 100f / dpi and height * 100f / dpi, in both print paths. That ties the output size to the page itself. I prefer this to setting the bitmap's resolution, which would only hide the same dependence.

The old check, ImagePpi, reads only the first image's x-ppi, and ppi alone says nothing about physical size. I am replacing it with ImageInches, which gives width over x-ppi for every image row. In this test, each of the two printed labels must measure between 4.9 and 5.1 inches on every page. The A4 tests use a range of 8.1 to 8.4.